Deactivating a company today only hides the company from the business list. Its branch offices still appear when all branches are listed, and its users can still log in as if nothing had changed. Deactivating a company should effectively switch it off. After deactivation, none of its users should be able to authenticate, and its branches should no longer show up in the global branch listing. The company's records should stay in place, since deactivation is a soft state change. The existing company lifecycle test should also prove this cascade.

Deleting a business through DeleteBusinessCommand sets its State to false. That only affects the business queries. BranchOfficeRepository.GetAllAsync returns every branch ordered by name, with no check on the owning business. UserRepository.GetByCredentialsAsync matches only on user name and encrypted password. So a deactivated company's users still authenticate and its branches still appear. The obvious alternative is to have the delete handler also deactivate each branch and user. I'd rather not, because that overwrites their own states, and reactivating the company would then need to restore them. Filtering at read time on the business's State keeps the relationship derived.

In the branch repository I add a Where on IdBussinesNavigation.State != false. Written that way, a null state still counts as active. For credentials, users with a null BusinessId are probably system-level accounts, so they must still pass. Everyone else needs an existing business whose State is not false. Role permissions have the same gap: PermissionRepository ignores a deactivated role. A companion test covers that side, so those queries also get a role-state filter. GetByBusinessIdAsync still needs a look to decide whether it should filter too. For now I leave it, because callers asking for a specific business probably know what they want.

The test in this file gets extended and renamed to reflect users and branches. Before deleting, it creates a branch under the new company and a user assigned to it. It logs in once to prove the user works. After DeleteBusinessCommand, it asserts three things: an AuthenticateUserQuery for that user returns null through an unauthenticated client, GetAllBranchOfficesQuery(null) no longer contains the branch, and the business is gone from the list. Logging in beforehand matters, because otherwise a null result could simply mean the user never worked.